Across the codebase, comments still carry stale tracker references and change tags such as "Feature #…", "[#8]", dated notes, and "// Jacket_update_20141114" markers. They make the code harder to read and point to records nobody can follow from the source. The comments should keep only their actual meaning.

In this file, the jacket-image handling still has a "Jacket_update_20141114" tag in two places. One is appended to the explanatory comment about embedding the jacket image fetched via Lasso, because the TOC file has none. The other trails the assignment of data to tocs2write[...].JacketImage. Neither tag adds meaning for a reader. The same kind of noise sits in other files: "Feature #…" numbers in comments and region names, "[#8]", and a dated feature note. So this is one pass of comment cleanup across the affected files, not a logic change.

I'll delete only the tag text and keep the Japanese explanation intact. Deleting the whole comment would lose the note that the TOC lacks a jacket image. The assignment statement and the XPath query stay untouched. Where a whole comment is nothing but a ticket reference, removing it outright is fine. Behaviour must stay identical, so the check is simply that everything compiles as before. I also need to watch that trimming a region name never leaves a #region/#endregion pair unbalanced.